In the drawing-space code, several helper members have names that say nothing about their purpose: an alignment conversion, a parser switch, and a multi-range resolver. Anyone reading chart-source parsing or preferred-size logic has to dig into each helper to understand it. These members should carry descriptive names so the calling code explains itself. Runtime behaviour must not change.

Today the preferred-size path turns `actualAlignment` into a cell horizontal alignment by calling `AlignmentHelper.m_i`. The chart-source code builds a `Parser`, sets `ajt = true`, and then assigns `Source = dataModel`. When the parsed expression is a `MultiRangeExpression`, it is handed to `MultiRangeEvaluator.m_e(0, 0, …, m_sheet.DataModel)`. None of those names says what the member does. From how they are used, they appear to convert a horizontal alignment, make the parser use the local culture, and resolve a multi-range against the sheet. I will rename them `ToCellHorizontalAlignment`, `UseLocalCulture` and `ResolveMultiRange`.

Each rename has to happen at the declaration and at every caller across the project, not only in this file. The arguments and the order of the calls stay exactly the same. I also plan to drop the `global::` qualifier from `AlignmentHelper`. That only compiles if the type now resolves from this namespace, which it probably will if the helper moves into the spread namespace, as `SparklineHelper` does. I still need to confirm there is no ambiguity. `MultiRangeEvaluator` keeps its `global::` qualifier.

Since behaviour must not change, tests should pin two things:
- chart data sources written in the local culture still parse, and name and multi-range expressions still resolve;
- auto-fit sizing still yields the same alignment and size.